Sales record the wrong change amount. When a sale is saved, either the normal save or the one near the instalment handling, the stored troco holds the logged-in user's code, not the change given to the customer. Reports and reprinted receipts then show a meaningless value. The saved sale should record the actual change. An unused BarcodeLib import should also go.

Both places that build the venda object before saving fill VenValorDesconto, VenPorcentualDesconto and VenComDesconto from VariaveisPublicas. Then they set VenTroco from VariaveisPublicas.CodigoUsuario. The login form sets CodigoUsuario to the Id of the authenticated user, so every sale stores the operator's id as its change. That is a copy-paste slip. The value wanted is VariaveisPublicas.Troco, which the payment screen probably fills alongside ValorDesconto and TotalAPagar. I still need to confirm that Troco exists there and is decimal, since ModeloVenda.VenTroco is decimal.

The fix is just to read Troco at both assignment sites. I'm not computing change here from the amount received and the total, because the payment flow already owns that value. The other VariaveisPublicas fields are assigned the same way, so this keeps them consistent. I'll also drop the unused BarcodeLib import, as other files are doing. A test should save a cash sale with a known amount received and total, then check that the stored VenTroco equals the change and not the user's id. It should cover both save paths.